The CCe report DataSet and the DACTe report DataSet each declare their own issuer row. Both copies spell out the same thirteen U_ properties by hand: the address, the CNPJ, the IE, the phone, the names and the logo. The CCe receipt row is declared the same way, with its own hand-written receipt fields. Any fix or new column has to be made in every copy, and the copies can quietly drift apart. I want each of these fields declared once and shared by both report DataSets. The property names and types callers use today must stay exactly as they are.

Today each nested row class in the CCe DataSet inherits TypedRow directly. It repeats a getter and setter per column, built on GetField(Of T) and SetField. __LORLEZA_CTE_EMITRow declares U_CEP, U_CNPJ, U_fone, U_IE, U_nro, U_UF, U_xBairro, U_xCpl, U_xFant, U_xLgr, U_xMun, U_xNome and U_logo, the last as Byte(). The DACTe DataSet's __LORLEZA_CTE_EMITRow carries the same block word for word. __LORLEZA_CTE_RETEVECTERow repeats the same pattern for the receipt fields U_dhRecbto, U_DsRecSefaz, U_nRec and U_OndeConsultar. Each DataSet declares its copy on its own, even though both are filled from the same settings.

My plan is to move the shared properties into abstract base classes that inherit TypedRow, next to TypedRow itself. EmitRowBase holds the issuer columns and ReceiptRowBase holds the receipt columns. Each base has a Protected constructor that takes a DataRowBuilder. The nested rows then inherit from these bases and keep only their Friend constructors, which pass the builder through. The DACTe issuer row gets the same treatment. Its destination row moves onto a party base in the same way.

I am choosing inheritance over two other options. A shared interface would still need every implementation written out again. A module of helper functions would change the call sites from property access to method calls. With a base class, callers still write row.U_xNome on the concrete type, and the accessors run the same GetField and SetField code as before. Nothing about storage or DBNull handling changes, because SetField in TypedRow still maps Nothing to DBNull.Value.

There are some edge cases to check. The column names in the base must match the DataTable column names in both DataSets exactly, including case, because GetField looks them up by string. I need to confirm that the CCe and DACTe emit tables both define all thirteen columns. If one of them lacks, say, U_logo, the property would compile on that row but fail when used. The same check applies to the receipt columns on any table whose row moves to ReceiptRowBase. U_logo must stay Byte() and not become a string.

Anything that creates these rows stays as it is. The row classes keep their Friend constructors, so the DataTable's NewRowFromBuilder override still works. Code that reflects over declared properties of the concrete row type would now find them on the base. That is unlikely in report code, but worth a quick search. The report definitions bind by column name, not by CLR property, so they should be unaffected.

A test should create a row from each report DataSet's emit table. It should set every issuer property, including a byte array for U_logo and Nothing for one string field. Then it should read the values back through both the property and the raw column, expecting DBNull for the Nothing case. A second test should do the same for the four receipt properties on the CCe receipt table. Together these pin down that the column names in the shared base line up with both schemas.